Several schema classes don't build: they name aggregate kinds, a nullability value and a relationship default on DBField that it doesn't define (NotSet, NoSet, NOT_SET, Default, Group, Group_By, TypeNull.AllowNull, RelationshipDefault). They should build with their existing meaning, with no change to the SQL they produce.

SqlAggregateType today has None, with NotSpecified as a second name for it, then GroupBy = 1, Min = 2, Max = 3 and Sum = 4. Per the summary, only Count, Max, Min and Sum wrap the column in SQL. Schema classes spell "no aggregate" and "group by" several other ways, and none of those resolve. The cheapest faithful fix is to add enum members equal to None or GroupBy. Aliases carry the same value, so the generated SQL can't change. Default needs brackets because it is a keyword. I also add TypeNull.AllowNull = 0 for callers that pass nullability as the required argument, meaning not required, and RelationshipDefault, equal to DbFieldDefault.RelationshipInsert.

Maximum, MIN_ and MAX_ appear at only a few call sites, so I fix those callers to use Max and Min rather than widen the enum further. One of them also uses SqlAggregateType.First, and that member still needs a look. A test should check that each alias equals None or GroupBy and that a grouped view still emits MIN/MAX and bare columns as before.